The database layer no longer builds cleanly against the project's current dependencies. The data-access namespace and the DBRelations_VB import path are stale, and the replica methods take their error result awkwardly. I want DatabaseImpl to compile and match the updated IDatabaseImpl contract so replica creation and synchronization keep working.

DatabaseImpl imports System.Data.OleDb and DBRelations_VB.DBRelations_VB. The rest of the EEGDatabase code is moving to AccessEngine.OleDb, so this file has to follow or its OleDb types will differ from those in the shared query classes. The nested DBRelations_VB.DBRelations_VB import probably no longer resolves and should become the plain DBRelations_VB namespace. CreateReplica and SynchonizeWithReplica pass their Exception by ref. The interface is changing those parameters to out, because callers never supply a value. The implementations must match the interface exactly, or DatabaseImpl will stop implementing IDatabaseImpl.

CreateReplica already sets exception to null at the start, so out is safe there. SynchonizeWithReplica needs a look to confirm that every path, including the early returns and catch blocks, assigns exception before it returns. Otherwise the compiler will reject it. Every caller also has to switch from ref to out. A test should check that a successful replica or sync leaves exception null and returns true, and that a bad replicaPath returns false with exception set.